Every test class in the play-test suite carries its own copies of the same small helpers: finding a component by object name, checking whether an object is active, reading a label's text, waiting frames until a condition holds. The copies have drifted. Some treat a missing object as "not on" while others throw, one wait gives up sooner than another, and the text reader goes by a different name in one class. I want one consistent set that every test class shares, so a check behaves the same in every test and new tests don't have to copy helpers again.

At the moment the end-of-game test class defines four private static helpers of its own. Until steps Host.Frame in 0.02-second increments until a condition holds, with a default of 150 seconds, then asserts the condition. Get<T> finds an object by name and returns its component. Text reads a UI Text component's string. On returns true only if the object exists and is active in the hierarchy. The other test classes keep their own versions. The menu-and-map and battle tests define On as a bare Find(n).activeInHierarchy, which throws on a missing object where the end-test version returns false. They also define Txt and Plays. The unit tests have their own Until with a 120-second default and their own Get.

All of these classes already derive from the abstract Play class, which provides Find. The natural fix is to move the helpers up into Play as protected statics and delete the per-class copies. I considered a separate static helper class brought in with a using static. The shared base already exists, though, and every call site already reaches Find through it, so the base is the least disruptive home. Play then needs using System for Func and using UnityEngine.UI for Text.

Two definitions disagree, so I have to pick one of each. For On I take the null-safe form. "Not there" and "not active" are the same answer for a test that asks whether something is showing. The end tests rely on that, for example when they assert that X2Gem or BuildMarker1 is off. The menu and battle tests only ever asked about objects that exist, so returning false where they used to throw changes no passing assertion. It only turns a crash into a clean assertion failure. For Until I keep the 150-second default. A longer ceiling costs nothing when the condition comes true early. The unit tests' calls lose their 120-second cap, which only matters when a test is already failing.

The name clash matters too. The end tests call their text reader Text, the same name as the UnityEngine.UI.Text type it reads. Txt is already the name the other two classes use, so I keep Txt in the base. In the end tests I rename the call sites for Heart, VictoryGems, GameOverGuide, GameOverButton, the three unlock labels and Item_OILCount. Get<Image> and the Until calls with explicit timeouts, such as the 5-second wait for VictoryButtons, keep working unchanged through the inherited versions. Plays also moves to the base, built on Get<Animator>, so the battle and menu tests keep it.

There is one more thing to check. On is now null-safe everywhere, and there is a scene-building helper that creates hero buttons with Tick and Lock labels. The Tick label is probably meant to start hidden. Label appears to take an extra argument that controls that, and passing false there would keep the "chosen" tick from reading as on before any hero is picked. I still need to confirm what that parameter does before relying on it.

The test suite itself is the test here. Every existing fact and theory in the four classes should still pass with no helper left in any subclass. The end tests' assertions on the heart count, gem text, game-over guide text and the unlock title pin down that Txt reads the same strings Text did. A missing name passed to On should now return false in every class instead of throwing.